Three customs screens — the check/release approval list, the customs contracts (报关合同) and the supplementary clearance bills (补充通关单) — exist as forms but cannot be opened by name from the screen registry. Users and the test suite need them openable like the other customs lists.

The Screens dictionary maps a form name to a caption and a factory. It lists FrmCustomsList, FrmAccreditationList, FrmAgentList, FrmCarryList and others. It has no entries for FrmCheckApprove, FrmHzCustoms or FrmAppChangeBillList, so anything that opens screens by key cannot reach them. The new checking tests call OpenList("FrmCheckApprove") and the other two keys, and those calls fail unless the keys are registered. I am adding three entries next to FrmCustomsList, following the existing Screen(caption, factory) pattern and keeping the class name as the key.

FrmCheckApprove has a constructor that takes a bool, and I pass false. I think that is the plain list mode and not some variant, but I still need to confirm what the flag means. I have no Chinese caption for it, so for now its caption is just its name.

The tests should check that each key opens its form. They should also check that the approval list shows bills with isAuditing 40 and 48 and leaves out others, and that approving moves a bill to 48/49.